The game manager script has a few noisy expressions that make it harder to read: redundant casts in the color calculation and the slider reset, and a doubled `transform` access in the debug logging of the random circle shuffling. Tidy these up so the code reads plainly while keeping gameplay, colors, slider position and log output exactly as they are.

The color helper computes the green channel as 1 minus count over MaxCount, casting both sides to float. Once `count` is cast, the division is already floating point whatever type MaxCount has, so the second cast adds nothing. The slider reset assigns `(float)(0.333)`, a double literal narrowed to float, where the float literal `0.333f` says the same thing directly. In the two shuffle loops the log calls `random[i].transform.transform.name`; a Transform's `transform` returns itself, so the extra hop is pointless.

I'm making only these cosmetic edits rather than reworking the duplicated shuffle blocks or the Korean debug messages, because the goal is readability with no change in behavior. Edge cases are minimal: if MaxCount were zero the result is the same infinity or NaN as before, and the slider value remains the float nearest 0.333. No other code needs to change. A quick check should confirm the computed color for a few counts, the slider value after a reset, and the logged names match the current behavior.